A slave RF switch reporting five ports does not get the eight-button row on the RF switch form, so its fifth port has no button and cannot be seen or selected. Only switches reporting six or more ports get the full row today. Any slave switch with more than four ports should get the eight-button row, in every one of the nine slots, while two-port and four-port switches keep their current rows and empty slots stay hidden. This matters for anyone who has a five-port slave switch attached.

The form sets the port buttons for each slave switch slot from `FormRFSwitch.TeldenexDevice.TeldenexState.Slaveports_8024PT`, indexed 0 to 8 for slots S1 to S9. Each slot has a chain of branches. One branch makes RF1 to RF4 visible. The next, an `else if` on the port count being greater than 5, makes the wider row visible starting with RF1 and RF2. For port counts of 2, 4 and 8 this gives the expected 2, 4 and 8 buttons.

The gap is the exact bound. "> 5" leaves out a count of 5, so a five-port switch never reaches the eight-button branch. Whatever an earlier branch does with 5, at most the four-button row can appear, so the fifth port has no button. The fix I want is to make the wide-row test "> 4". Then every count from 5 up gets the eight-button row, and I don't need a separate five-button layout. The unused buttons on a five-port switch are a small cost next to a port the user cannot reach at all.

I am only moving the bound in the existing `else if`, and I am not reworking the branch order. The earlier branches are checked first and keep their conditions. I still need to confirm that none of them already catches a count of 5, because if one did, lowering the bound here would change nothing. A count of exactly 4 has to keep landing in the four-button branch ahead of this one. The eight-button branch is checked after the four-button branch, so "> 4" does not take 4 away from the four-button row, provided the four-button branch really does match 4. The test expecting four buttons for a count of 4 will confirm that.

The same comparison is written out once for each of the nine slots. All nine have to move from 5 to 4 together, or one slot would behave differently from the rest. I'll go through S1 to S9 and check that each change uses the matching index, [0] to [8]. Nothing else in the branches needs to change. Which buttons each branch makes visible stays as it is.

For edge cases, a count of 0 should still show no buttons for that slot. The hidden panel and the hidden SW4 label the test checks should stay hidden. Counts above 8 already went to the eight-button branch and still do.

The existing test for the slave switch rows only looks at three switches with 2, 4 and 8 ports. I'll change the settings so the fifth slave reports 5 ports while the fourth keeps reporting 0, which covers the no-buttons case. Then I'll count the visible buttons across slots 1 to 5 and expect 2, 4, 8, 0 and 8. That pins down that a five-port switch gets the full row, that a zero-port slot shows nothing, and that the 2, 4 and 8 cases stay as they were. The existing checks for panel4, SW4lbl and the selected ports (S1RF2, S2RF3, S3RF8) stay in the test and keep guarding the behaviour around the change.